In the inventory search handler of this view element, the search-form result sits in a single-letter variable, `f`. It is used in several places: the search call, setting the location on the found item, and the selection callback. It should get a descriptive name so the code is easier to read. Behaviour must not change.

Right now the handler calls `form.GetSearchFields()` and stores the result in `f`. It then reads `f.Name`, `f.SupplierRef`, `f.LocationId`, `f.TypeId`, `f.IdType`, `f.IdValue`, `f.InUse` and `f.InStock` for `SearchInventory`. It reads `f.LocationId` again when building the `InventoryItem` and inside the `Edit` callback that sets `Behaviour.SelectedLocationId`. With a single letter, a reader has to look back to see what `f` is. I'll rename it to `fields`, which says it holds the search-form values. This goes with the other vague names I'm cleaning up elsewhere, such as `stringF`, `awr` and `placeHolder`.

This is only a rename. The argument order, the literal arguments (`""`, `0` and the three `false` flags) and the control flow all stay exactly as they are. The variable is captured by the `Task.Run` lambda and the `Edit` closure, so I have to update every use inside those closures, or the build breaks. I also need to check that nothing else in scope is already called `fields`. No new test is needed. The existing search-and-select behaviour, including the location id passed through, should still work the same.